The title screen's login-failure and block-user handlers compare server result codes against bare numbers (500, 504, 201). Those numbers are hard to read and drift from the error definitions the rest of the client uses. Express these checks in terms of the shared named error codes so their meaning is clear and stays consistent with the server's error table.

Right now `OwloginFaile` treats results 504 and 500 as "bad credentials": it clears `Memory.Instance.userid` and shows alert 103. Any other non-zero result shows alert 278. `ResultBlockUser` treats 201 as a blocked user and shows the block screen, and anything else carries on. The literals tell a reader nothing about what they mean. There is probably already an enum, `GlobalConsts.ErrorNumber`, with members such as `WrongPassword`, `NotExistAccountFromID` and `Invalid_UUID`. I'll compare against those members cast to int, which keeps the `int result` callback signatures unchanged.

The risky part is the mapping. I need to confirm in the enum that `WrongPassword` and `NotExistAccountFromID` really are 504 and 500, and that `Invalid_UUID` is 201. If they aren't, this becomes a behavior change, not a readability one. The name `Invalid_UUID` for a block check is odd, so I should check it against the server's semantics. The doc comments get updated to name the enum members. A test should feed each code into both handlers and check which alert or screen appears and that the userid is cleared.